Several catch blocks write the wrong method name into the error log. They were copied from other handlers and the name was never updated. Examples are "tabPage_splitpdf_Click", "radio_print_CheckedChanged()" and "sysButton_moveup_Click". When one of these handlers fails, the log points at a different method, and troubleshooting goes to the wrong place. Each log entry should name the method that actually threw.

In this form, several handlers log their exceptions with a function name borrowed from elsewhere. The catch in btn_next_Click and the one in tabControl_split_merge_Selecting both report "tabPage_splitpdf_Click". chk_encryption_CheckedChanged reports "radio_print_CheckedChanged()". The move-down handler reports "sysButton_moveup_Click". btn_changepath_Click also sets strFunctionName to "btn_split_destination_Click". The cause is copy-paste: the blocks were duplicated and the string literal kept its old value. The fix is to put the name of the enclosing method into each message.

I'm keeping the change to string literals only. Deriving the name automatically, with nameof or a caller-info attribute on the logger, would keep this from happening again. But it would change the logging call pattern across the project, and that goes beyond a targeted correction. I keep each message's existing format as it is, including the trailing "()" where it already appears and the "Function Name :" spacing in the move-down handler, so log parsing isn't disturbed.

Other forms carry the same copy-paste mistakes, including the background worker and merge handlers and the rotation, filter, date-time watermark and plus/minus combo handlers, so those get the same correction. A test would force an exception in each affected handler and check that the logged message contains that handler's own name. Mostly, though, this is verified by reading each catch against its method signature.